In the question-bank editor, the instructions tell authors to write a true/false question with the options 对/错 and the answer as "答案：A" (for 对) or B (for 错). The exam, however, grades true/false answers by comparing against 对 or 错, so a question entered exactly as the instructions say is stored with answer "A" and can never be marked correct. Authors following the documented format should get working true/false questions: the editor should store A as 对 and B as 错, whatever the letter case, while answers already written as 对/错 keep working. The site tests should cover this.

The site test helper `AddQuestions` posts a single-choice question and a true/false question to AddQuestions.ashx. Today the true/false entry sends its answer as 对 with an empty option list. That does not match how an author actually fills in the editor under its own instructions, which use options 对/错 and a letter answer. The test passes because it submits the answer already in the grading form, so it never exercises the path where the letter reaches storage. The real gap is on the editor side. A letter answer probably goes through the page's submit script unchanged, and the exam compares that stored value with 对/错, so the question can never be answered correctly.

I want the fix in the editor's client script, not in the handler. The instructions and the letter convention belong to the editor, and the grading side already expects 对/错, so converting at the point where the editor serialises its list keeps the stored data in one form. I plan a small helper in question_editor.js, `judgeAnswers(list)`. For each question whose Type is 判断题, it maps every answer through { A: '对', B: '错' } after `toUpperCase()` and falls back to the original value. That way a lowercase a/b converts too, and an answer already written as 对/错 passes through untouched. The page's post then sends `JSON.stringify(judgeAnswers(list))` in place of the raw list. Other question types must not be touched, because for single-choice questions the letter is the real answer. That is why the check is gated on Type.

The only part I can reliably reach from the tests is the served markup and script, since they drive the site over HTTP without a browser. So the test should fetch TrainingTest_AddQuestions.aspx once and keep it in a variable. It keeps the existing GetQuestionList assertion on that variable and adds checks that the submit call wraps the list in `judgeAnswers`. It should also fetch question_editor.js and assert that the exact mapping line is present, including the 判断题 guard, the uppercase and the fallback.

I also want the helper's true/false payload to look like what the editor would send after conversion: options 对 and 错 with answer 对. Then the later bank and exam steps in this test see realistic data. The doc comment should say the question is written per the editor's instructions (答案：A) and stored as 对, so the intent is clear to the next reader.